When a sale includes a frequent-medication purchase, the head office keeps its own copy of that purchase. If the head-office database fails at the moment of confirming, the point of sale still keeps the sale: stock is already taken out and the inventory movement is recorded, but the head office has no matching record. The error then reported is also not the real failure. Both the normal sale and the electronic-prescription sale should keep nothing when the head office cannot confirm, and should report the head-office error. Without this, the branch and the head office drift apart unnoticed.

Today both save paths in LD_Promociones open a local transaction and, for frequent medication, a head-office transaction on tbl_maestrofact_auxiliar. guardarAperturaCaja uses trn, trnMastroFact and trnMedicacion, and guardarAperturaCajaRecetaElect probably uses dbTransaccion and dbTransaccionMF. Both commit the local transaction first and the head-office ones after it. guardarAperturaCaja does this in two places: after the invoice is written, and in the else branch near the end. So when the head-office commit fails, the sale, the stock decrement and the tbl_maestromovinvent rows are already permanent. The comment in the prescription path even says the local transaction commits before the head-office one.

The catch blocks make it worse. They call Rollback on every non-null transaction. That includes the local one that has already committed, and the head-office one whose connection has died. A finished SqlTransaction has a null Connection, and Rollback on it throws. That exception replaces the real one before it can be wrapped in EasyExcepcion, so the caller sees a rollback complaint and not the head-office failure.

I reverse the order. The head-office transactions commit first and the local one last. A failed head-office commit then lands in the catch while the local transaction is still open, and the sale is rolled back. I considered a compensating delete against the head office after a local failure. That needs a second round trip to a database that may just have failed, so reordering is simpler. It also keeps the promise in the comment above Guarda_Facturas_MastroFactAuxiliar, which says both sides are rolled back together. In the catch, each rollback is guarded on Connection != null. An already finished transaction is skipped, and the original exception survives as the inner one. Both commit sites in guardarAperturaCaja need the same order. So does the single one in the prescription path, and its comments need rewording.

Code that runs after the commit in guardarAperturaCaja, the EdicionRetail block, stays as it is. Its failures are still only logged or swallowed, and I only update the wording that explains why.

The tests have to cut the head-office connection after it has written and before it commits. The test database is PostgreSQL underneath, since the helpers already rely on pg_ views. A background thread polls pg_locks for the newest transaction holding RowExclusiveLock on tbl_maestrofact_auxiliar and terminates that backend. It stops once the save returns. The sale never closes that dead connection, so I clear the SqlClient pools afterward so it is not reused. Each test seeds an article with 20 units and a PV_IPSERVIDOR row. It then builds a sale whose frequent-medication table is shaped from tbl_maestrofact_auxiliar's own columns, with ESTADO NOPROCESADA.

For the prescription path the dataset must follow the table order guardarAperturaCajaRecetaElect reads. It needs an 'OE' movement type, and a dispatch order with lines that are accepted as already read, so the sale does not save them again. Each test asserts that EasyExcepcion is thrown and that stock is still 20. It also asserts that no tbl_maestromovinvent rows exist for the office. That pins down both the rollback and the fact that the head-office error, not a rollback error, is what surfaces.